The load menu's local-save list has picked up defensive code it does not need. It swallows any failure from reading the Saves folder, guesses at a fallback place in the hierarchy when the list's ScrollRect is missing, resizes rows from the prefab, and prints extra console lines such as "Quick load N". The menu wiring is fixed, so these guards hide real setup mistakes instead of showing them. I want the local list and quick load to do only their job against the known UI layout, so a broken reference fails loudly rather than producing a quietly empty menu.

Right now the method that fills the local-save list clears the old rows and then calls Global.saveAndLoad.GetAllLocalSaves inside a try. On any exception it clears textSaves and writes "No saves found in:" plus the Saves path to the console. It then asks a helper, LocalListContent, for the parent transform. That helper prefers the ScrollRect's content under ui_loadListLocal and falls back to child 0 / child 0. If it finds neither, or ui_saveListElement is null, no rows are built at all. When it does build rows, it first overrides localSaveRowHeight with the prefab's RectTransform height if that height is positive. It only sizes the content rect if one exists.

The problem is that every one of these branches turns a wiring error into a silent, empty list. If the ScrollRect goes missing, the fallback quietly drops rows into whatever sits at child 0 / child 0. If GetAllLocalSaves throws for a reason other than a missing folder, the console message blames the folder anyway. The layout is described at the top of the file. ui_loadListLocal is child 3 and its rows belong in its ScrollRect.content, so there is no second layout to support. I'll drop the fallback from that comment too, so the comment matches what the code relies on.

So I'll inline the content lookup as GetComponentInChildren<ScrollRect>(true).content and delete LocalListContent. GetAllLocalSaves will be called directly, and rows will always be instantiated into that content. The content rect height becomes localSaveRows.Count times localSaveRowHeight with no null check. I considered keeping the try/catch and narrowing it to a missing-directory case. But that would still mean guessing at failures in code I'd need to look at in the save-and-load class. Letting exceptions surface is closer to what the rest of the menu code expects.

One edge case needs care. Once the prefab no longer overrides the height, localSaveRowHeight keeps whatever value its declaration gives it. I need to check that value against ui_saveListElement's actual height, or the scroll area will be too short or too tall. Behaviour also changes when the Saves folder is absent. Instead of an empty list and a console note, the exception from GetAllLocalSaves now propagates out of the method before ui_loadListLocal is activated. I still need to check what GetAllLocalSaves does when the folder is missing. The lambda still captures a per-iteration copy of the name, so each button loads its own file.

For quick load, I'm removing the "Quick load" console line and keeping only the LoadFile call. Its neighbours get the same treatment. UI_Menu_Save drops its null and childCount guards, the isLocalDialog toggling, and the "Quick save" console line. UI_Menu_Settings stops guarding its Find lookups and stops printing the quality name. MouseOverUI loses its OnDisable reset. The billboard code in namespace Pocket assumes Camera.main exists. GridController drops the Mathf.Max clamp and the lineWidth field in favour of the literal 0.01f. Before relying on this, I should look for any other reader of isLocalDialog, lineWidth or the removed console messages.

A test should pin down the following. Opening the local list with N save files yields exactly N rows under the ScrollRect content. Each row's first child Text carries the file name, and clicking it calls LoadLocalSave with that name. The content height equals N times localSaveRowHeight. Reopening the list replaces the rows rather than appending to them. The button holder ends up inactive and ui_loadListLocal active. Quick load with a stored non-empty key should call LoadFile with that string and write nothing to the console first.